Two bugs need fixing. After vibration is turned off and the player goes to a game and back home, the home screen's vibration and sound buttons show the wrong state instead of the saved setting. Game over can also fire more than once in a single run, which vibrates the phone again, and the recorded score comes out one higher than what was actually scored.

In the player script, gameoverr has no guard. A second collision after the run has ended runs it again: it resets tim, calls Handheld.Vibrate again, and rewrites the score. It also stores score+1, so the game-over screen and the stored score are inflated by one. I'm adding an early return when gameover is already true, which keeps the first call authoritative. I'm also storing score as-is. In buttonmanger, the home screen's start code probably never sets the vibration and sound button sprites from PlayerPrefs. Reloading home after a game therefore shows the default image rather than the saved choice. Setting vibreat.sprite and soundim.sprite from the "vibrate" and "sound" prefs there fixes that.

In the tests, the settings test toggles vibration, plays, returns home and toggles again. It asserts that the pref is "no" and the sprite reads "vibration off", which checks that the button matches the stored state after reloading. The game-over test hits a point and then an ending collision, and now expects score 2. It counts occurrences of "the phone vibrated" by splitting the output, expecting exactly one when vibration is on and none when it is off. A plain Contains check would miss a double vibration. The game-over screen test's expected score drops from 2 to 1 to match the removed offset.